The header comment at the top of the tile base class has one line that runs much wider than the lines around it. It is the line carrying the sentence about SetHintSprite needing InitHint to run first. It should be rewrapped to the same width as the rest of the block, with the wording kept as it is, so the comment reads evenly.

The file opens with a block comment describing the tile base class. It explains how InitHint stores and hides the hint sprite and animator, how SpriteHintFrameEnbale picks a sprite from StopLay's answer, and how SetEnbale toggles the overlay. It then notes that SetHintSprite writes to the stored sprite renderer directly, so InitHint must come first, and that assigning HasLand moves the tile under its holder. The sentence about SetHintSprite sits mostly on one line that is far longer than its neighbours, so the block is ragged.

I only reflow the last three lines of the comment to match the width used above. I keep every word, including the odd spelling of SpriteHintFrameEnbale and SetEnbale, because those are real identifiers and renaming them is a separate job. No code changes in this file, so there is nothing to test here beyond checking that the file still compiles.